The block that reads the computer model name from WMI nests its foreach inside an extra pair of braces under the stacked using statements. This adds a level of indentation for no reason. Flatten it so the using statements and the loop read as one chain, with no change in behaviour.

Right now the lookup opens a ManagementObjectSearcher on root\CIMV2 for Win32_ComputerSystemProduct and gets the result collection. Then, inside a braced block, it loops over the results, reads the Name of the first ManagementObject into siModelName and breaks. The braces around the foreach serve no purpose. The using statements can own the foreach directly, the same way the first using already chains onto the second without braces. Removing that block moves the loop body out by one level and makes the chain read uniformly.

Behaviour stays as it is. Both disposals still wrap the loop. Only the first instance is read. With no instances, siModelName keeps whatever value it already has, and the surrounding try/catch still handles errors. The comment keeps its meaning and only its indentation moves. Nothing else needs to change. A test, if one exists, should check that the model name comes back the same as before, and that it does not fail when WMI returns nothing.